The UI test helper runs every test's body on one shared UI thread. When a test leaves a dialog that nobody answers, the thread blocks and the helper waits a full three minutes. After that, every later test queues its work onto the same stuck thread and times out too, so one hang fails the whole run. The timeout error also says nothing about what went wrong. A stuck test should fail on its own, with the message boxes shown so far in its error. Tests also need a simple way to show the main window and open its MDI child forms without rerunning start-up.

Today the module keeps one read-only BlockingCollection, Work, and starts UiThread once. That thread loops over Work.GetConsumingEnumerable. RunUi adds the body and waits up to three minutes, then throws a bare TimeoutException. Neither the thread nor the queue can be replaced. After a timeout, the old thread is probably still inside a modal dialog, and later work just piles up behind it. My fix is this: on a timeout, clear UiThread and create a fresh thread on the next call. I also cut the wait to 90 seconds and append the joined Messages to the exception text, so the failure names the dialog that was left showing.

Resetting the thread is not enough while the queue is shared. If the stuck dialog ever closes, the old thread would return to draining the same collection and take the next test's work. So each thread gets its own queue, held in a local the lambda captures, and Work points at the newest one. That is why Work stops being ReadOnly. I considered cancelling or aborting the stuck thread instead. Thread.Abort is unreliable and is not supported on newer runtimes, so I let the old thread and its dead queue sit idle. One thing I still need to check: the new thread must get the same apartment and background settings as the first, so a leaked one does not keep the test host alive.

I also want a shared way to show MDImain, so that child forms load as MDI children. Calling Show normally raises Shown, and MDImain_Shown opens the database and the login a second time. ShowMain sets Form's private shown_raised field first, then shows the window, and returns early if it is already visible. That field name is internal to the framework, so I need to confirm it exists on the runtime the tests use. OpenChild clicks a menu item and returns the last child of type T. The tests should cover two things: a hang fails only its own test and lists the messages, and the next test still runs.